The toast presenter's Show method names its freshly created toast view `go`, which reads like a GameObject even though it is the view component. This makes the code misleading to read. Rename it so the name says what it is, with no change in behaviour.

In Show, the result of Instantiate(toastPrefab, toastSorter.transform) is stored in `go`. It is the toast view component, not a GameObject. We call Set and Show on it, add it to toastSorter, subscribe to its onHide, and later call Destroy(go.gameObject). That last call is what makes the name confusing: `go.gameObject` reads as if we were taking the GameObject of a GameObject. This is part of a broader readability cleanup that also drops unclear names and redundant qualifiers elsewhere, so I'll rename `go` to `view` consistently.

The rename must reach every use, including those inside the handler lambda. That lambda captures the variable and unsubscribes itself from onHide. The self-referencing `handler` pattern and the order of steps (remove from the sorter, unsubscribe, destroy) stay exactly as they are. No behaviour changes, so no new test is needed. Compiling, and checking that a toast still appears and cleans itself up after hiding, is enough.